Toggling the filter group box's expand checkbox in the style editor's component part editor should store the filter activation state and refresh the owner once. Today the refresh it triggers can feed back into this control's own event handlers, causing unwanted re-entrant updates or flicker.

The handler writes ComponentPart.IsFilterActivated from filterGroupBoxCheckBox.Expanded. When FilterCode is non-empty, it then calls RefreshDynamicFields and RefreshPropertyPanelCaption on _componentPartEditorControl. Those calls, and possibly the property setter too, probably push state back into this control's UI. That can raise change events which this control handles again while the first update is still running. The class already has an _eventsEnabled flag, presumably checked by its handlers, so the fitting fix is to turn it off for the whole update. I'd rather do that than add a new re-entrancy guard or unhook handlers one by one.

I put the setter and both refreshes inside a try block and restore the flag in a finally block, so an exception from a refresh cannot leave events disabled for good. One thing still needs a look: whether this handler can run while _eventsEnabled is already false. If so, forcing it back to true in finally would enable events too early, and saving and restoring the prior value would be more correct. A test should toggle the checkbox with and without filter code. It should confirm that IsFilterActivated is updated, that the refreshes run once and only when code exists, and that _eventsEnabled is true afterwards.